The expiry/batch tracking migration does nothing when applied: the database never gains a per-product flag for whether expiry is tracked, or an expiry date on stock movements. The schema needs these columns so expiry-tracked inventory can be stored. Rolling the migration back should remove them again.

Right now the AddExpiryBatchTracking class has only an empty constructor and no Up or Down. Applying it records the migration but changes no schema, so the model's expiry fields have nowhere to land. I'm writing Up and Down by hand in the same form as the other migrations nearby. Up adds a nullable date column ExpiryDate to stock_movements, since most movements carry no expiry. It also adds a non-nullable boolean TracksExpiry to products with default false, so existing product rows come out as "not tracked" instead of failing on the NOT NULL constraint. Down drops both columns.

I should check that the model snapshot and the entity configuration agree on these column names and types. If they don't, the next generated migration will try to add the columns again. A test should apply the migration to an empty database and to one with existing products. Existing products should end up with TracksExpiry false and existing movements with a null ExpiryDate. A down-then-up round trip should succeed.